The result of GenericMethods.GetQueryHelpers() is stored under a different, unclear local name in each data-access method: xyz, meta, values, convertionSaaS. This makes the SQL-building code hard to read and review. We want that local to carry one descriptive name everywhere, and query behaviour must stay exactly the same.

In the agent-listing method, the tuple from GenericMethods.GetQueryHelpers() is held in a variable called xyz. The method first checks xyz for null and returns an empty List<AgentBean> if it is null. It then builds the table names for AgentsSetup and Vendor by interpolating xyz.Item2, a resource-mapped name from xyz.Item3.GetString, and xyz.Item4. The name xyz says nothing about what the tuple holds. Sibling methods use meta, values and convertionSaaS for the same value, so every reader has to re-learn what the variable means in each file.

I'm renaming the variable to queryHelpers, after the method that returns it, and using that same name in the other data-access files. Giving the tuple's Items named fields or wrapping them in a type would help more, but it would also change GenericMethods and every caller. That's a larger change than this cleanup needs. This is a local rename only. The null guard, the interpolated bracket/$ table names and the appended comodin clause keep the same structure. I need to catch every use inside the interpolated SQL, or the build breaks. A test that captures the generated SQL text before and after the rename should show they are identical.